When a LandXML alignment contains a transition spiral, the import draws it as one straight line from its start to its end. The imported alignment then cuts the corner. Its length comes out short of the spiral's stated length, and the direction at the end of the spiral is wrong. Anything chained or set out along that alignment is off through every transition. I want spirals to import so that they follow their real curve. The imported length should match the spiral's length, and the bearing at its end should match where the curve actually arrives. Files that give too little to build the curve should still import as they do today.

Right now the importer handles "Spiral" in the same switch case as "Line". It reads Start and End with PointOf, which gives "northing easting", and adds one straight between them. The class summary even says "Spiral as its chord". The chord is always shorter than the arc and points at the average direction rather than the end tangent, so chainage and end bearing are both wrong. A clothoid from a straight to radius 100 over 50 m should turn through 50/(2·100) = 0.25 rad. The chord only shows about a third of that.

The horizontal geometry I'm building on takes straights through AddStraight, which I already use for lines. So I'll approximate the spiral with 20 short straights and avoid inventing a new element kind. One option is exact Fresnel integrals, but that is more machinery than this needs. Another is to keep the chord and sample only for drawing, but that leaves the chainage wrong. Curvature varies linearly with distance, from 1/radiusStart to 1/radiusEnd. On each step I take the bearing at the mid-distance of the step: the start bearing plus k0·s plus (k1−k0)·s²/(2L). The start bearing is the direction from Start to PI, taken clockwise from north as Atan2(Δeasting, Δnorthing), so x moves with sin and y with cos. rot="ccw" flips the sign of the curvature. I treat every spiType the same way, as linear curvature. Other spiral types will come out close but not exact, and I accept that.

For the edge cases, a radius attribute that is missing, fails to parse, is zero or is infinite counts as zero curvature, which covers "INF". If there is no PI element, the PI has fewer than two numbers, or the length is missing or not positive, I fall back to the chord so those files import as before. Summing the steps drifts a little from the stated End, so the last straight is snapped onto End. That keeps the alignment joined to the next element, and the error lands in one short piece. Start and End are used in the same order as the line case, with easting as x and northing as y.

I also need to update the class summary to say a spiral becomes short straights along its curve. Line keeps its existing body. CalcDrawCoords still runs afterwards as before.

The test should build a clothoid numerically: 50 m, radiusStart INF, radiusEnd 100, cw, starting due north with the PI straight ahead, and End placed on the true curve. It should then assert that MaxChainage is about 50 and that the last element's bearing is about 0.25. The chord would fail both checks.